Server responses arrive as a list of records, each holding a response type, an optional processing mode (replace, override, append or remove), a data payload and sometimes an expiry for list data. The client needs one dependable way to apply such a record to the right game state: player, cards, items, friends, quests, missions, raids, conquest and the rest. Each mode must be honoured so partial updates do not wipe state. Bad records must be reported back instead of silently corrupting data, and cards gained during batch present collection must still show up in the reward list.

The accessor already knows how to talk to the server, but each record in a reply has the shape {"type", "proc", "data", "validtime"}, and something has to turn that into changes on DataManager's sub-managers. I want a single dispatcher that takes one record, reads type and proc, normalises the payload, and routes it by RES_TYPE. It should return the type it handled, or an error value, so the caller can tell what happened.

The real problem is the proc semantics. REPLACE should throw away what is there. OVERRIDE and APPEND should update matching entries and add the missing ones, and I treat those two the same. REMOVE drops entries. If I only handled REPLACE, a server sending just the changed cards or one new friend would erase everything else. So every list-style type needs a merge that knows how its entries are identified: cards by idx through SetCardInfo, AddCard and RemoveCard on PlayerInfo; items by item_id through SetItemNum, where a count of zero means removal; friend-shaped lists by uid; plain ID arrays by value.

I could write the merge inline in every case. The friend, offered, helper and student lists all share the same uid-matching logic, and the teacher record fits it too if I run it as a one-element REPLACE. So one mergeFriends helper fits better than five copies, and it also calls UpdateCard on each entry it adds. A small mergeIds does the same for ownedCard: it removes the id first and then re-adds it unless the mode is REMOVE, which avoids duplicates. Cards go in their own processCardList, because they carry extra side effects. Each card gets update(). Newly added cards are collected into _addCardArray, and while _presentCardMergeMode is on they are also pushed to SeqReward.AddCardList. Quests, missions and repeat missions already have clear/update/remove style methods on their managers, so for those I only map proc onto those calls: clear first when the mode is REPLACE, then either remove or update.

Edge cases matter here. A record missing "type" or "data" should log and return DATA_ERROR. A proc outside REPLACE..REMOVE returns PROC_ERROR, and a type I don't recognise logs and returns TYPE_ERROR. A missing proc defaults to REPLACE, and a missing validtime becomes -1. The payload may be a single object rather than a list, so I wrap it in a one-element list for the array converters, but keep the raw object for Json.ToObject targets. If user.player is null I create a PlayerInfo first so the player-level writes don't fail. For TEACHER_DATA with REMOVE, the teacher info becomes null and SetFriendTeacher receives 0, so I must not read uid from the cleared object.

I need to confirm that the enum values I rely on (DATA_ERROR, PROC_ERROR, TYPE_ERROR, and the RES_PROC range bounds) exist. I also need to check that every manager method I call is there with the signature I expect: clearCurrent/removeCurrent/updateCurrent, the mission Clear/Remove/Update variants, removeRaidInfo, SetListUpdateTime, time_attack.SetResult, updatePlaceFlag and PartyDeck.update. The expiry setters on the user and battle objects need the same check. After that, the response-handling code should call this method for each record.

Tests should pin down the mode behaviour. A REPLACE card list replaces player.card outright. An APPEND with one existing and one new card updates the first, adds the second, and leaves only the new one in _addCardArray. In merge mode that new card also reaches the reward list. REMOVE on a friend list drops exactly the matching uid. mergeIds never yields duplicates. Tests should also cover the three error returns for malformed records, and a single-object payload being accepted for a list type.